Option store keys such as the per-user "TMP" suffix are written as string literals in many places across the Android app, alongside "UUID", "VerifyUser" and "TIPS". A typo in any one copy silently saves or reads a different option. Each key should be defined once and shared wherever it is used.

This class saves and loads its serialized state through OptionManager. The key is _userMobile followed by the literal "TMP", so _userMobile has to be set before the lookup. The same suffix is typed twice: once in the load path that calls GetOption, and once in the save path that builds mobileKey. Other activities hardcode "UUID", "VerifyUser" and "TIPS" in the same way. The save and load paths only agree because the two literals happen to match.

I'm adding a shared config namespace, DoorAndroid.Config, with a USER constant TMP, and both paths will use it. The stored value has to stay "TMP" so that options already on devices still resolve. Renaming it would orphan saved state. The other files switch to USER.UUID, USER.OPKVERIFYUSER and APP.TIPS, and the launch-count literal moves to APP.CNTTIPS, which must keep its current value of 1. A test should check that each constant still equals its old literal, and that state saved for a mobile number loads back under the same key.